The slot-handling code in the player inventory is hard to follow because the local variable holding an ItemSlot is called `item` in SlotSelected and `items` in pickup. Expressions like `item.item.id` or `items.item.maxStack` make it hard to tell a slot from the item stored in it, and that invites mistakes in the stacking and overflow logic. The furnace's slot handling has the same problem. I want these locals named so it is obvious they are slots. Swapping, merging, overflow and pickup must behave exactly as they do now.

SlotSelected walks the `inventory` array, finds the ItemSlot whose `id` matches the clicked slot, and picks one of several branches. If the slot is occupied and the cursor is empty, it moves the slot's item and count onto `cursorItem` and clears the slot. If both hold the same item id, it merges the cursor stack into the slot and sends any overflow past `maxStack` back to the cursor. If the slot is empty and the cursor is not, it drops the cursor's stack in. pickup does the same merge for an ItemDrop, with the leftover staying on the drop. All of this works on a local ItemSlot that is named `item` in one method and `items` in the other.

The trouble is purely readability. ItemSlot has a field called `item`, so the code fills up with `item.item`, `item.item.id` and `item.item.maxStack`. In the overflow block, `item.count` sits right next to `cursorItem.stack`, and you have to stop and work out which "item" is the container. In pickup the plural `items` suggests a collection even though it is a single slot. Naming the local `slot` makes every access read the way it works: `slot.item.maxStack`, `slot.count`, `slot.empty`.

I am keeping this to local renames only. One alternative is to rename the `item` field on ItemSlot, but that field is probably used by the inventory UI builder, the crafting menu and the furnace. It may also be serialized, so renaming it carries real risk for a cosmetic gain. Another is to pull the duplicated overflow split into a shared helper, since it appears in both SlotSelected branches, in pickup, and again in the furnace. That would change control flow, and I want a change that is easy to review and obviously behaviour-neutral. A helper can come separately once the names are clear.

Because this is a rename, the edge cases are about not changing anything by accident. The overflow arithmetic has to stay exactly as it is. It computes `stack` as the slot's count before the merge, `needStack` as `maxStack` minus that, and subtracts `needStack` from the cursor or drop. The early `break` after taking an item onto the cursor stays, and so does the `break` in pickup when the drop is fully absorbed. The `Debug.Log` of the slot id stays as well. I need to rename every occurrence inside each branch. If I miss one `item.` in a nested block, it either fails to compile or, worse, still compiles because `cursorItem.item` sits so close to it. I will reread the merge branches closely for that.

The furnace's SelectSlot copies the same pattern against `playerInventory.cursorItem`, with its own `item` local in the cooking-slot loop, so I am renaming it to `slot` in the same way to keep both places consistent. Its other slot-type branches probably need the same treatment, and I still need to check them. Nothing outside these methods should need to change, because only locals are renamed.

A test should pin down the behaviour the comments already spell out. With `maxStack` 64, merging a cursor of 30 into a slot of 50 should leave 64 in the slot and 16 on the cursor. Picking up a drop of 10 into a slot of 60 should leave 6 on the drop. It should also cover taking a full slot onto an empty cursor, placing the cursor onto an empty slot, and a pickup that fits completely and zeroes the drop. All of these should give identical results before and after the rename.